In MakeUpTeksture, parameter and local names like num and tmp say nothing about what they hold, so the code is hard to read. They should be given descriptive names in the same style used across the other texture and background scripts. Behaviour must not change.

In MakeUpTeksture, RemoveDef takes an int called num and uses it only to pick which entry of deloviHolder gets reset to the prazna sprite. So the value is really a holder index, and the name should say that: brHoldera. In MakeUp, the array returned by Resources.LoadAll<Sprite>(path) is kept in a local called tmp, and its first element goes into deloviHolder[elem]. Calling it sprajtovi makes clear that it holds the loaded sprites. The sibling class MenjajTeksturu uses the same names brHoldera and sprajtovi, and PromeniPozadinu uses brojPozadine, so the naming stays consistent across scripts.

This is a pure rename, so nothing else in the logic changes. RemoveDef is private here, so its parameter name can't break callers. Because the inspector doesn't serialize parameter names, UnityEvent bindings are probably unaffected too, though that's worth a quick look. I'll check that there are no leftover uses of num or tmp inside these methods. A test only needs to confirm that MakeUp still sets deloviHolder[elem] to the first loaded sprite, and that RemoveDef still clears the holder at the given index.